Dragging, dropping, cutting and pasting items in the object tree does not behave as it should, and the tree's source file no longer lines up with the object model and helper APIs it uses. When copying an item onto a name that already exists, it should quietly get a unique copy name. When moving or cut-pasting, the user should be asked, and Yes, Yes to All, No and Cancel should overwrite, overwrite the rest, skip or stop. Paste should only be offered where the clipboard items are valid children. Newly added nodes should be selected after the reload.

The tree control passes a CollisionSolution into ObjectBase.MergeItems in two places: the drop handler and the paste handler. Today a copy starts with Unspecified and a move or cut starts with Ask. The collision dialog handler then turns the user's answer into AskToAll, Add, Update or NoUpdate. Those names describe add/update bookkeeping, not what the user chose. "No" becoming Update and "Cancel" becoming NoUpdate cannot be what the merge code expects. I will read the values against the collision vocabulary the merge code uses: None means "raise the collision event and ask", Rename gives a unique copy name, and Overwrite, OverwriteAll, Skip and Cancel are the four answers. I still need to check exactly how MergeItems acts on each of these.

So a copy will start with Rename and a move or cut-paste with None. The dialog answers will map one to one: "Yes to All" to OverwriteAll, "Yes" to Overwrite, "No" to Skip, and anything else, including escape, to Cancel. The variable is passed by ref. An OverwriteAll answer should therefore carry over to the later items in a multi-selection drop, and I will reword the comments to say so rather than mentioning AskToAll. I am keeping the two call sites and the dialog wording as they are. Only the values, and the comments that describe them, change.

Two other checks compare against the wrong enum member. The can-paste test calls item.ValidateAsChild(node.ObjectBase) and rejects only on InvalidParentType. Since each clipboard item is being checked as a child of the active node, the failure that matters is probably InvalidChildType, so I will test for that. Both ItemAdded handlers filter on ItemAffectedType.Added. The member to match appears to be Item, and without that fix newKeys stays empty and the pasted or dropped nodes are never reselected or checked after the reload.

The rest is build hygiene. In the collision handler, the IAsyncResult local named result clashes with the string result that is later compared to "Yes to All" in the same method, so I will rename the local to asyncResult. The description calls use type.GetDescription() and type.GetDescriptionPrefix() as extension methods. I will call them as static methods, TypeEx.GetDescription(type) and TypeEx.GetDescriptionPrefix(type), so they do not depend on an extension import. That is a larger edit than adding a using for an extension namespace. DefaultableBoolean.False will be fully qualified as Infragistics.Win.DefaultableBoolean so the name cannot become ambiguous. Files around this one are being tidied in the same spirit, with explicit UltraTreeNode casts on Clone results and a corrected move-up image.

There are edge cases to keep in mind. A drop that is neither a move nor a copy, such as a link effect, still falls through to Rename. I need to check that this is acceptable there. A non-name clash always shows the two-button box, so only Overwrite or Cancel should come back from that path. The InvokeRequired branch must still block on EndInvoke, so the solution is set before MergeItems continues. Callers elsewhere that still use the old CollisionSolution or ItemAffectedType members also need a look.

Tests should cover the following. Copying an item onto a same-named sibling creates a uniquely named copy without a prompt. Moving a multi-selection and answering Yes to All overwrites every later clash without asking again. No skips just that item, and Cancel stops the merge. CanPaste is false when a clipboard item is rejected as a child of the active node. After a paste or drop, the new nodes are selected, and checked in check mode.